The printed SP/SADT guide lists each procedure but omits the medical team that performed it, even though the team is stored per procedure. The printout should show each procedure's team right under it, with the same captions the form's Equipe Médica uses, so the paper guide is complete.

Right now the procedures report builds its layout column by column. The last columns are % Red./Acresc., Valor Unitário and Valor Total, formatted as n2. After that it binds DataSource to guia.GUIA_GSPC_GuiaSADT_Procedimentos. The team sits in GUIA_GSPE_GuiaSADT_ProcedimentosEquipe under each procedure, and it is never laid out, so it never prints. Rather than drawing a separate band, I'll use the layout helper's SubLista to nest the team under its procedure with an "Equipe" heading. The columns follow the form's Equipe Médica captions: grau, tipo documento, CPF, nome, sigla conselho, nº conselho, UF, CBOS. The resumo de internação report gets the same treatment against its own equipe relation.

The team has to be loaded on both print paths. One is GetRelatorio, for a stored guia. The other is GetRelatorioImprimeSADT, for an unsaved guia printed from the Solicitação. That loading probably still needs a check. A test should insert a team member on a saved guia and print it both as stored and with iControleGSD reset to 0. It should then assert that the "Equipe" line, the caption row and the member's values appear right after the procedure's line.